The helper that escapes engineering terms such as compressor models and motor names for error messages currently appears as a method on every string. That clutters completion lists and suggests it is a general-purpose string utility. It should be called explicitly as an error-message helper, with the escaped text unchanged.

The NotMapped Error* properties on CompressorTandem, CompressorDefinition and MotorDefinition call EscapeEngineeringTerm as an extension on the model or name strings. I want it to be an ordinary static method on ExceptionHelper, so it stops attaching itself to string and is only reached deliberately. The alternative is leaving it as an extension and only moving its namespace. That still lets any file importing the namespace see it on every string, so I am dropping the receiver form. Every caller has to become ExceptionHelper.EscapeEngineeringTerm(value). The compiler should flag any extension-style calls that remain, probably in more entities than these three.

The main edge case is null. CombinedModels and the two compressor model properties return string?, so the helper has to keep accepting a null argument and behave as it does now. Calling an extension on a null receiver already works, so the parameter's nullability probably needs a look. A test should check that the escaped output is the same before and after for a few typical model names and for null.